The play-mode tests for the map tutorial check the panel and its description text, but nothing checks the animated pointing hand. Today it can sit on the wrong button or stay frozen on one frame, and the suite still passes. The tests should confirm that when the tutorial asks the player to open their character, the hand is placed on the HUD's character-menu button and switches to its second frame shortly after appearing. Separately, the level-end story tests should only require the level to be paused once the closing story is playing, not at the exact moment the zombie dies.

The fixture builds the tutorial panel with `Add<TutorialPanelController>` and gives it nothing but what that controller needs. Its `pointerTransform` is a bare object, with no hand behaviour and no image. So the tutorial test can only check `tutPanel.tutPanel.activeSelf` and the "open your character" text. The hand that should guide the player is never built, so it is never tested. I want the fixture to build the hand the way the scene does: a pointer component on `pointerTransform`, with an `Image` and the `hand_1` and `hand_2` sprites loaded from Resources. The image should start on `frame_1`, so any later change of sprite comes from the animation and not from setup.

In the test, after the tutorial opens on "open your character", I will check two things. First, the hand's parent is `hud.characterMenuButton.transform`. That shows the tutorial moved the pointer onto the button it is asking the player to press, not just somewhere on screen. Second, after advancing `StubHost.Run(0.1f)`, `hand.image.sprite` is `frame_2`. That shows the tap animation is running. I use `Assert.Same` for both checks because I care that they are the same objects, not objects that merely look alike. The 0.1 s step assumes the first frame flip happens within that time. I still need to check the pointer's frame interval, and if the flip is slower, the wait has to be longer rather than the check dropped. Both `Resources.Load` calls also need the sprites to exist, or the frames come back null. If `frame_2` is null, the final assertion could pass for the wrong reason when the image is cleared.

In the two level-end tests, there is a `gameIsPause` assertion right after `Assert.False(zombie.isAlive)`, before the director changes playable. It ties the test to the exact frame the pause is set. What matters is that the level clock stays paused while the zombie's story plays and while the closing story plays. The assertion after the `Run(...)` wait already covers that, so I drop the early one and keep the later one, with a comment saying what it protects.

I also note on `minNextLookTime = 3f` why that value is used: it keeps a zombie look from arriving sooner than the pipe takes, which the comment puts at 2.5 s. This changes no behaviour. It only stops someone from lowering the number later without knowing what depends on it.

Nothing outside the test file needs to change for this. The pointer behaviour and the tutorial's re-parenting are what the new assertions exercise, not code I am editing.